Several identifiers in the views code are misspelled. Among them are the grid and text block that show the "multiple tasks selected" state in the task detail view, which are spelled "Selectd". Others are "Esimated", "Conut", "Execption", "Selecte" and "CreatInbox". The typos make the code harder to search and read, and they invite new code to repeat the wrong spelling. The wanted outcome is plain spelling fixes across these views, with no change to behavior.

In the task detail view, the multi-select panel is reached through two fields, detailMultipleSelectdGrid and detailMultipleSelectdTextBlock. Their visibility does real work. Entering multi-select makes the grid visible and fills in the "You_Have_Chosen_Tasks" count. Single-task navigation collapses it. The save path only calls UpdateOrInsertTask when the grid is not visible. onNavigate uses it in its early-return check. The TaskContentChangeEvent handler, which probably lives in another partial of the same view, also checks it before refreshing.

These names are generated from x:Name in the XAML. Renaming them in C# alone would not compile, so the XAML declarations probably need the same rename to detailMultipleSelectedGrid and detailMultipleSelectedTextBlock. I also need to check that no style, binding or ElementName points at the old names by string, because the compiler would not catch those. The same sweep covers the other typos. Utils.CreatInbox becomes CreateInbox, and its declaration and every caller must change with it. The others are SelecteAllOrInbox, ioExecption, currentEsimatedPomo and pomoConut. Local variables and private methods are contained, but the public Utils method has to be renamed at every call site.

I'm choosing a straight rename over keeping old aliases or obsolete wrappers. Everything is internal to the app, and a clean build is the main check that nothing was missed. Every comparison and value stays as it is, including the 30 and 0 clamps on the estimated pomo count. A useful test puts the detail view into multi-select and confirms the count text shows and edits skip the single-task save. It then navigates to one task and confirms the panel collapses and a content-change event triggers a refresh again.